Several services hardcode their remote endpoints. The XinYe print URL is written inline, and the order cache, Cy product and WCT product server addresses are left empty. Endpoints should come from one shared configuration, so that pointing a deployment at different servers doesn't mean editing and rebuilding every service.

In this constructor, BASE_URL is fixed to the XinYe open API host. OrderCache_URL, CyProductServer and WCTProductServer are all set to empty strings, so any call built from them probably ends up with a relative or broken URL. The same pattern repeats across the related services. The JiaBo host is duplicated in the cloud printer, the cloud services and one other service that registers devices. The XinYe host is duplicated in the print and label print services. Message_Server in the JiaBo callbacks is also empty. The fix is to read each of these from the shared ServerSetting values: OrderCacheServer, XinYeServer, CyProductServer, WCTProductServer, JiaBoServer and MessageServer.

I'm assigning from ServerSetting in the constructor instead of inlining new literals. Keeping literals would just move the duplication around. USER_NAME and USER_KEY stay as they are here. Several fields are static readonly, so ServerSetting has to be populated before those types first load, and I still need to check when it gets filled. A test should confirm that each service's URLs match the configured ServerSetting values and are never empty.